The curtain gradient has to be rebuilt by hand after every design change, and that step is repeated in several places. Any path that changes the design without repeating it leaves the curtain in the old colours. The curtain should always follow the current design's colours.

Right now `RBrush`, the horizontal `LinearGradientBrush` from `Darkcolor` to `GradMiddleColor` over `richTextASCII.Bounds`, is created or rebuilt right after `SetDesign` in three places: startup, the design-switch handler, and the slider path next to `TRBPen`. It is not tied to `SetDesign` itself. So the colours and the brush can fall out of step, and the dispose-and-recreate code is copied twice. The pens stay where they are. One of them uses `DarkShadowColor` rather than `Darkcolor`, so folding the pens in too would be a separate decision.

I'll build the brush at the end of `SetDesign`, after the try/catch, so an error from the About panel can't skip it. I'll dispose the old brush with a null check first, because on the first call nothing exists yet. Then I'll remove the three call-site copies, update the comment that mentions the brush, and drop the unused Drawing2D import. Whether `richTextASCII.Bounds` is valid by the time `SetDesign` first runs probably needs a look. A test should check that after each design change the brush uses the new colours and the previous brush has been disposed.